The dynamic input creator reads each catch basin's "InletLocation" field through an older inlet-location enum. That enum is pulled in through namespaces the calculation code otherwise has no need for. The curb-inlet validation and the input-creator base class do the same. The goal is for all of these places to use one shared inlet-location type, so the calculation layer stops depending on those extra namespaces. Sag and on-grade inlets must keep behaving exactly as they do now: the same classification, the same gutter setup, and the same slope and throat-angle notifications.

Right now, wherever this file needs to know where a catch basin's inlet sits, it reads the "InletLocation" domain field under the Physical evaluation mode and casts the value to InletLocationEnum. The first inlet routine sets InletLoc.Sag when the value is InSag. The gutter routine sets InletLoc.Sag by default and switches to InletLoc.OnGrade only when the value is OnGrade. The on-grade slope check also runs only for OnGrade. The comparisons themselves are fine. The problem is the type they compare against.

InletLocationEnum is probably reached through one of the extra namespace imports at the top of the file, most likely Syrofen.Garvivik.Hydraulics or Syrofen.Calculations.HandH.Library. Keeping those imports just for that one type ties the dynamic input creator to code it otherwise doesn't use. Syrofen.Support.Optimization also appears to be unused here. I plan to switch every declaration, cast and comparison to InletLocation and drop those three imports. The InSag and OnGrade members keep their names, so the control flow stays the same. I considered keeping the old enum and converting between the two at each read, or adding an alias, but either one keeps the dependency alive and leaves two definitions that can drift apart. A straight rename is less code and leaves one source of truth.

The risk is in the cast. The field returns a boxed value, and the code unboxes it to whichever enum it names. I need to check that the numeric values behind InSag and OnGrade in the shared type match what the field stores. If they differ, the inlets are misclassified with no error. The gutter path is the most forgiving, because anything other than OnGrade already falls back to sag. The first routine and the slope check are stricter, since they only act on an exact match.

This can't be done in this file alone. The input-creator base class has a GetCurbInletSupportData signature that takes the enum, and its throat-angle checks compare against OnGrade and InSag, so it has to change too. The validation class has its own reads, a ValidateCurbInletSupportData parameter, and a switch on OnGrade, and all of them need the new type. One validation branch compares against InSump, which has no counterpart in the shared type. I intend to map it to InSag, since that is probably the same physical case under an older name. I should confirm the value matches, because that branch decides whether a bad throat angle raises an error.

Dropping imports can also uncover ambiguous names. In the validation area, NetworkBuilder probably needs to be fully qualified, and StandardPumpElementManager probably needs an explicit alias once the MikeSewer and HydrologyHydraulics imports go. The base class also carries several now-unneeded type aliases, which I'll remove. I'll compile the whole solution to catch any other reference to InletLocationEnum.

Tests should cover the following:
- A catch basin stored as sag comes out as InletLoc.Sag from both routines, and one stored as on-grade comes out as InletLoc.OnGrade.
- A non-positive longitudinal slope on an on-grade inlet still produces the exception-level notification, and throws only when inCalculation is true.
- The throat-angle rules are unchanged. On grade, a negative angle gives a warning. In sag, an angle outside 0 to 90 gives an error.
- The stored integer values for sag and on-grade round-trip through the new cast, which catches any mismatch in the underlying values.